The validator method that returns the issues for one data node is called `method_1`. That name says nothing, so the error-overlay code in views like the uniform flow source view is hard to read. The method should have a name that says what it does. Every call site should use that name, and the overlay behaviour should stay the same.

In the error overlay, `UniformFlowSourceView` asks the file's `Validator` for the issues on its `XDataNodeItem` and passes them to `ValidationIssueFormatter.FormatIssues`. If the result is not empty, it replaces the description. Otherwise the normal description stays. The same pattern appears in the lane diagram label and in the source description in the view-data code. All of them call `method_1`, which gives a reader no hint that it looks up issues for a node. Renaming the method on the validator to `GetIssuesForNode` is clearer than adding a wrapper and leaving the opaque name in place.

This is a rename only. The argument, the formatting and the empty-string check stay exactly as they are, so when there are no issues the original description is still kept. The validator itself has to change, along with every caller. I still need to search the project for any other uses of `method_1` on the validator so nothing is missed. The other `method_1` on `TimeSegmentManager` is a different method, and it is renamed to `FormatTimeSegment`. A test should confirm two things in the error overlay: a node with issues shows only the formatted issues, and a node without issues shows its normal description.